Several local variables in the sanctuary game code have names that tell a reader nothing: numbered leftovers like hm2, a needless copy pp of the loop variable pm, and similar cases in other files. They make the code harder to follow and review. The names should say what each value holds, and pointless copies should go. The game's behaviour must stay exactly the same, because cat placement is seeded and has to match on every client.

In the cat setup, the heart particle material is held in a local called hm2. It is either a sprite material built from the "petal" texture, or the spray material when that texture is missing, and it is assigned to the ParticleSystemRenderer only if it is not null. The "2" suffix means nothing, so I'll rename it heartMat. Further down, the loop over L.Props copies pm into pp and then only uses pp. That copy does nothing. The value is a loop element used read-only, for the NearModels check, the RoutePath distance test under 10 m, and the offset position, so I can drop pp and use pm directly.

I'm keeping this to renames and removing the alias. I'm not restructuring the near-cat loop. The order of rng.Range calls, first the angle and then the yaw, feeds the seeded Fisher–Yates shuffle that keeps cats identical across clients. Any reordering there would break that. Removing pp doesn't touch the RNG at all. I need to make sure neither new name clashes with an existing local in its scope. heartMat might already be used elsewhere in that method, so it still needs a look.

The same cleanup runs through other files: the glow, cage and lantern locals in the item setup, plankRot and handSag in the bridge builder, and the wind code's local camera position. Those are separate edits. No test should see any difference. The useful check is that a fixed seed still gives the same list of near-cat positions and yaws as before, and that the heart material is still set the same way whether or not the texture is present.